Paths to the SMART Touch Service folder and its executable, and to the log files, are built by gluing strings together with hard-coded backslashes. That is fragile: a separator can end up doubled or missing depending on what the base directory looks like. The paths should be built reliably from the base directory, whatever its form.

Right now TOUCH_SERVICE_PATH is "\\SMART Touch Service\\", with a separator at each end. It is appended straight onto assemblyPath.Parent.Parent.FullName to get m_workingDirTouchService, and "SMARTTouchService.exe" is then tacked onto that to get m_fullPathTouchService. This only works if FullName never ends in a separator and the working directory always does. If the grandparent directory is a drive root, FullName probably already ends in a backslash, and the result has a doubled separator. The File.Exists check afterwards depends on that string. Main has the same pattern, joining Application.StartupPath with a literal "\\" to build the paths for LOG_FILE and TOUCH_SERVICE_LOG_FILE.

I'll drop the separators from the constant so it holds just the folder name, and build each path with Path.Combine. That handles trailing separators for me, and I won't need to track which string owns the backslash. A side effect is that m_workingDirTouchService no longer ends in a separator. Anywhere it is used as a working directory, or concatenated again, still needs a look to confirm that is fine. A test should check that the executable path comes out right both when the base directory has a trailing separator and when it doesn't.